Loading a sandbox battle in which more than one player is human currently fails. Both humans are given the local account id, so building the player dictionary throws. The menu should accept such battles: one human stays the local player and the others play as bots.

In this loop over battle.Players, any non-bot player, or the first player once no main player exists, is given Account.AccountID and becomes battle.ActiveTeamId. hasMainPlayer only stops bots from claiming the main slot. It never stops a second human. So two humans both get the local id, and players.Add throws on the duplicate key. The existing comment already admits this. I'll add a local flag so that only the first qualifying player is assigned as main. I'm not reusing hasMainPlayer for that, because it may already be set when the loop starts and I don't want to change what it means. Any later human then falls into the bot branch.

In that branch I also set IsBot to true. Otherwise a player with a negative bot id would still be flagged as human, and other code probably relies on that flag for control. Random bot ids can still collide. That is out of scope. A test should load a battle with two human players and check three things: it loads without throwing, exactly one player has AccountID and the active team, and the other is a bot.